The POU tests do not yet show that a function block built through the Add Object window keeps what was added to it. A function block with a method and a property, saved and reopened, should come back with the method, the property and its Get and Set accessors, and with an unchanged declaration. A function block that implements an interface should also receive the interface's methods. This should hold when IMPLEMENTS is in the declaration from the start, and when it is typed in later and Implement Interfaces is run. Both are everyday workflows, and losing or missing these children breaks user projects.

Today `AddPou` builds a POU from the POU factory with fixed batch arguments: an empty GUID, the ST factory, an empty string, the declaration and "0". It always adds the object under `_app` and then calls `ObjectCreated`. `RunAddObject` makes a new `MainFrame` on every call and installs it as the engine frame. It then selects the node, looks the entry up in the Add Object list's `Subcommands`, and starts a 200 ms timer that passes each open dialog to the handler. It runs `ExecuteBatch` and disposes the timer afterwards. That is enough for one dialog per test, but the workflows I want to cover need more.

The first scenario runs Add Object three times in a row: "POU...", then "Method..." and "Property..." on the new function block. A fresh frame on each call is wasteful and probably confuses which frame owns the modal dialog, so I create the frame once and reuse it. The timer is disposed only after `ExecuteBatch` returns normally. If the command throws, the timer keeps ticking into the next test, so I move the dialog-answering part into its own runner that disposes the timer in a `finally`. I also want that runner to serve commands other than the Add Object list. The Implement Interfaces command opens a dialog as well, and its `Enabled` check is best made while the frame is in place.

The interface scenario needs objects from other factories: the interface factory and the interface method factory, with the method placed under the interface and not under `_app`. Rather than add one more near-copy of `AddPou`, I generalise it into a helper that takes the factory GUID, the parent and the batch arguments, and then keep `AddPou` as a thin call on top of it. For the POU I now pass the ST factory in the third argument instead of an empty string. That argument is probably the language for generated method bodies, and an IMPLEMENTS function block has to create M1 with some body language, so ST fits. I still need to check that the existing tests using `AddPou` are unaffected by this. Small helpers for the structured-view node, for editing a declaration's text through `GetObjectToModify` and `SetObject`, and for finding a named control in a dialog keep the tests readable.

The edge cases are these. The handler answers every modal dialog that appears, so a confirmation after the first one is also accepted. The reopened project is checked through its own handle, not `_project`, because `_project` is closed by then. Children are sorted by name before comparing so that tree order does not matter. For the property, only `_returnTypeTextBox` is set, and the default names METH and Prop are relied on.

The first test should pin down a few things after save and reopen. FB1 must still be named FB1 and have exactly the children METH and Prop. Prop must have Get and Set. The declaration must still start with `FUNCTION_BLOCK FB1`. The second test should pin down that FB1, declared with IMPLEMENTS ITF1, immediately has the single child M1, and that M1's declaration contains `METHOD M1 : BOOL`. FB2 is declared without IMPLEMENTS and must start with no children. After its declaration is edited to add IMPLEMENTS, the command must be enabled, and running it with "True" and accepting its dialog must give FB2 the child M1.

Behind these tests there are probably product changes in other parts that make the persistence and the interface implementation work. These tests are what show that those changes hold.